The rule that turns a controller type into its route name (the type name minus a trailing "Controller") is written out separately in the URL helper and in the portal's node container. The two copies can drift apart. I want a single shared definition that both places use, so that generated links and registered portal nodes always agree.

Right now the typed Action extension in CmsUrlHelperExtensions takes typeof(TController).Name and strips a trailing "Controller" with Substring. The portal's CreateNodeContainer does the same thing inline with a range expression when it builds each PortalSiteNode.Controller. Both apply the same rule, but nothing ties them together. If one copy changes, URLs built through the helper would stop matching the node registrations.

I'll add a public static ControllerName(Type) to CmsUrlHelperExtensions, using the range form, and call it from the Action helper and from the node container. I'm not making it an extension method on Type, which would be unexpected in a URL-helper class. Edge cases a test should pin down: a name ending in "Controller" loses the suffix. A name without the suffix stays unchanged. A type named exactly "Controller" becomes an empty string, and both old copies behaved the same way there. The comparison is culture-sensitive and case-sensitive, so "Homecontroller" is left as it is.